When the importer reads two or more variant rows for the same banknote type that have no variant code, name or printed year, they all get the same id and collide. Each such variant should get its own stable, distinct id.

Today the variant id is StableGuid of "variant:" plus the type code plus the first of VariantCode, VariantName or PrintedYear that is present. If all three are missing it falls back to a fixed "?". So every such variant under one type hashes to the same Guid, and the later ones probably overwrite or clash with the first. I could hash the whole row instead, but two blank rows would still be identical. Appending bt.Variants.Count to the "?" fallback tells them apart by position and stays stable as long as rows arrive in the same order. Since + binds tighter than ??, rows that do have a code, name or year keep their current ids.

The test data should add two bare rows for F-100, next to its existing "A" variant, and check that all three ids differ. A comment on the data should say why the rows exist.